The scaling script that pulses an object between `min` and `max` tracks its direction in a private boolean called `flag`. The name says nothing about what it means, so Update is hard to follow. It should read clearly, and the behaviour must stay exactly the same.

Each frame, Update sets `flag` to false once localScale.x reaches or passes `max`. While `flag` is true it adds `speed` to the x and y scale, and otherwise it subtracts it. It sets the flag back to true once x is at or below `min`. So the boolean really means "currently scaling up", but the name `flag` hides that. A reader has to trace all three branches to work it out. I'll rename it to `growing`, which makes each condition read as intent. I'm not replacing it with a signed direction value, even though that would also fit. That would change how the increments are applied, and this is meant to be a pure rename with no change in behaviour.

The field is private, so nothing outside the class should refer to it. Inspector serialization isn't affected, because it isn't public or serialized. The comparisons and the order of the checks stay the same. An existing scene should still oscillate exactly as before, overshoot past the limits included. A quick check is that the object still pulses between the limits in play mode.